Rounds in a level can get stuck and never end. This happens if a node asks to end the round while key objects still remain, and also if a node fails to initialise. The owner should always be told once the round is truly over, because otherwise the level cannot progress.

In QueryEndFromNode, `_hasCommitRoundEnd` is set to true whether or not `mOwner.OnRoundEnd` actually ran. If a node queries the end while `mKeyObjects.Count` is still at least 1, the flag latches anyway. Any later attempt to end the round then sees the flag and never notifies the owner. I'll move the assignment inside the branch, so the flag means "owner was notified" and the notification still happens at most once. I need to check whether other code reads `_hasCommitRoundEnd` as "end was requested" rather than "end was committed". That probably deserves a look.

The second cause is in node initialisation. When `_node.Avilable` is false, `Destroy(_node)` removes only the component and leaves the empty GameObject parented under the round, and that leftover child keeps the round from ending. Destroying `_nodeGo` removes it entirely. Note that Destroy is deferred to the end of the frame. Tests should pin down three things: an early query followed by clearing the keys and querying again notifies the owner exactly once, repeated queries after that do not notify again, and a failed node leaves no child object behind.